The classification enum's "Manual" member should be called "Custom", in line with the shorter, consistent names being given to the zone consolidation cutoff and simplification enums. Choosing user-set breaks should still keep the existing breaks and not trigger reclassification.

Right now the ClassificationMethod setter stores the value and calls Classify() for every method except ClassificationMethods.Manual, so the user's breaks are kept when switching to it. Classify() has a comment saying None, Manual and any method with a non-positive parameter all end with an empty break list and so a single class. The enum member is being renamed to Custom, which matches the move from CutoffArea/CutoffPercent/Disabled to Absolute/Relative/None and from NoReduction/XYReduction to None/Colinear. Because of that, the setter's comparison and both comments in this file must change to Custom. The behaviour itself stays the same, and I'm not adding an alias for the old name.

I still need to check the enum definition and every other reference, such as UI bindings and serialized settings that might store "Manual" as text, because stored values would stop parsing. A test should confirm two things: setting Custom leaves the existing breaks untouched, and setting any other method still reclassifies.